The camera control endpoints on the Milestone video page (pan/tilt start and stop, zoom start and stop, go to preset, wipe start and stop) can be called directly and will drive a camera for any caller. They ignore whether the session's user holds the video page access right. A user who is not allowed on the video page should not be able to move, zoom or wipe a camera by calling these endpoints. For such a user, each endpoint should do nothing. For permitted users, it should behave exactly as it does today.

Each of these methods (StartPanTilt, StopPanTilt, StartZoom, StopZoom, GoToPreset, StartWipe, StopWipe) is a static WebMethod on MilestoneVideoPage. Inside a try block it creates a ServerWSContractsClient and forwards the request to the server. None of them looks at the caller's rights. These are static page methods, so whatever access handling the OMNIAPage base does during a normal page load probably never runs when they are called. That is why they can be reached without the video page right.

My fix is a guard as the first statement of each method. It reads the rights with OmniaUserRights.GetRightsFromSession(HttpContext.Current.Session) and asks UserCan("VIDEOPAGE_ACCESS", OmniaUserRights.OBJECT_TYPE.SYSTEM). If the answer is no, the method returns before the proxy is created. I am returning silently rather than throwing because every method is void, and the client script probably ignores the result, so a quiet no-op fits how the page already behaves. A shared helper or attribute would cut the repetition. Still, one inline line per method keeps the change small and easy to check against each endpoint, and it uses the existing rights API as it is.

The guard sits outside the try. If GetRightsFromSession can return null or fail when the session is missing or expired, the call would now throw instead of being caught. I need to check how it behaves without a session before settling on this placement. Any other WebMethods earlier in this class, and camera endpoints on other pages, still need a look for the same gap.

Tests should cover every one of the seven methods with two sessions. For a session without VIDEOPAGE_ACCESS, no server call should go out. For a session that has it, the server should receive the same parameters it receives today (guid, pan, tilt, speed, typeOfZoom, presetNumber). A test with no session at all should show the behaviour is predictable rather than an unhandled exception.